When the INI file is missing a colour key, the AMD colour path stops partway and never releases the ADL gamut session. The expected call sequence should show the gamut being uninitialised before the colour object exits, even when a value cannot be read.

Right now SetColorForAmdNew calls InitAdlGamut and then runs int.Parse, double.Parse and float.Parse on INI values. If a key is missing, Read returns an empty string and the parse throws. That exception skips UninitAdlGamut. The catch in the caller then discards the error without logging it, and ExitColorObject still runs. As a result the gamut stays open while the colour object is torn down, which breaks the rule that AMD gamut calls are paired. I want UninitAdlGamut in a finally block around the parsing and the SetTemperatureForAMD call. A catch inside the method would also work, but it would hide the exception from the outer handler. The finally lets the exception reach the outer handler and guarantees the cleanup.

The test that covers a missing key has to change for AMD. The expected trace becomes StopLogger, EnterColorObject, InitAdlGamut, UninitAdlGamut, ExitColorObject, GetDeviceType. The NVIDIA and old Intel cases keep their current sequences. The test should pin down both the ordering and the fact that the later stage, GetDeviceType, still runs.